In CollisionActionX's Start coroutine, the raycast loop copies each hit into a separate variable declared at the top of the method. That extra variable adds noise and makes the loop harder to read. The loop should read directly over the hits, with behaviour unchanged.

Start declares `RaycastHit theHit` up front. The foreach over `theHits` then uses a throwaway `i` and copies it into `theHit` on every pass before calling `GetComponent <CollisionActionA> ()` on its collider. `theHit` appears only inside that loop body, so the outer declaration and the copy do nothing. The loop variable can simply be named `theHit`. That keeps the name the body already uses and scopes it to the loop. Making `theHit` the foreach variable is also fine because nothing after the loop reads it. The body only reads the hit and never assigns to it.

I leave the rest alone. That includes `theHits`, `theCollisionAction`, the null check, the `GetObjectType () == 1` test and the assignment to `itsTargetAction`. This matches the nearby cleanups of other scripts, such as dropping redundant temporaries in MaskPlaneController and CounterBlockGunner. No new test is needed. Any existing check should still show the script picking the first hit whose CollisionActionA has object type 1.